In the multi-touch Update of multiTouchS, the joystick branch is guarded by comparing joyTouch against a local bool named x that is always true. The name x clashes with the swipe-offset meaning of x described in the nearby comments. Tidy this so the condition reads plainly, with identical behaviour.

Right now Update declares a local bool x set to true and then tests joyTouch == x before handling the directional swipe. Because x never changes, that test means the same as testing joyTouch alone. The local only adds noise. It also confuses readers, because the comment just below uses x for the horizontal offset between fp and lp. I am dropping the local and testing joyTouch directly. Renaming it or making it a constant would keep a pointless comparison, so removing it is cleaner.

This is a pure readability change. Behaviour should not move. The zero-velocity early continue and the diagonal logic for leftward swipes stay as they are. I still need to search the rest of Update for any other use of that local x. If one exists, removing the declaration would break compilation.

For a test, I would pin down that with joyTouch true a swipe from (300,200) to (250,210) still faces the hero 315 degrees. With joyTouch false, that branch should be skipped.